In RaceManager, the per-player position entries that set up the grid and the pursuit cars read each player's driver and mechanic numbers through the general crew-set index definitions, not through the definitions that describe the player position record. If the two layouts differ, or one changes, racers can get the wrong driver or mechanic, or none, and nothing in the code shows it. I want every place that pulls crew data out of a player's position entry to read it by that record's own layout, so each racer keeps the crew the server sent.

RaceManager walks the position table dictionary in at least three places: the grid setup, where enumeration order decides the grid slot, and two later blocks that also read pursuitCarNo and pursuitCarLv and compare userNo with userId. Each reads userName through Player.PLAYER_POSITION_CAR_INFO_USER_NAME_EQUAL_INDEX, and the two later blocks read car number and level through the Car.PLAYER_CAR_INFO_* indexes. Driver and mechanic numbers, though, come through Common.CREW_SET_INFO_DRIVER_NO_EQUAL_INDEX and Common.CREW_SET_INFO_MECHANIC_NO_EQUAL_INDEX. Those indexes probably describe a crew-set table somewhere else, not the player position record, so GetPropTable is being given a slot number from another schema.

That is the root of the problem. GetPropTable returns whatever sits at the slot it is asked for. If the player position record keeps its crew fields at other offsets, we read the wrong values and get no error. Even if the offsets match today, the two schemas can drift apart. I want the crew fields read by index definitions that belong to the player position record, on Player, next to the user-name index this code already uses. I could keep the Common indexes and add a comment that the layouts must stay in sync, but that leaves the coupling in place. Copying the numbers straight into RaceManager would scatter the schema. Keeping the definitions on Player follows how the neighbouring fields are already read.

All three blocks have to change the same way. If one is missed, the grid would show one crew and the pursuit logic another. The crew-set indexes on Common may still be used elsewhere for the real crew-set table, so I'll leave them alone and only change what these position reads point to. Other files are changing alongside this, and at least one now pulls in the Common namespace, so I need to check that Common still resolves wherever RaceManager and its neighbours use it. I also need to check that the Player indexes exist with the right values for the position record. I'll grep for any other GetPropTable call on a position entry that still uses Common's crew indexes.

A test should build a position entry with known, different driver and mechanic values. It should then check that the grid setup path and both later paths pass those exact numbers on for the local player and for others. Values that sit at the old Common offsets should be different, so a wrong index read fails the test instead of passing by chance.